The grapple only pulls the player for a single frame when the right mouse button is pressed, so it barely moves them. I want a press to start a grapple that keeps pulling toward the looked-at surface until another press ends it.

Right now the grapple logic runs from the input action's performed callback, once per press. When `ableToGrapple` is true and `isGrappling` is false, it calls `GrappleInput()` and then `GrapplePhysics()` immediately. Otherwise it sets `isGrappling` to false. So a press that starts the grapple applies one pull and nothing more. The next press just clears the flag. The result is a tiny nudge instead of a sustained pull.

I'll keep the press handler as the toggle: it starts the grapple through `GrappleInput()` or ends it. I'll move `GrapplePhysics()` into a new `FixedUpdate` that runs only while `isGrappling` is set. Putting the pull on the physics step keeps it frame-rate independent and in step with the Rigidbody. Calling it from `Update` would tie the force to the render rate. I'll update the `Initialize` summary to say this.

The test should check four things. A press gives a substantial forward pull over a short run. The pull keeps going on later steps with no further press. The next press stops it. Looking away toward the far box pulls zero.